Two areas of the system window have no tests guarding them. On the invoice panel, a header, a footer and the "Es bediente Sie" option can be set. Nobody checks that these are kept after the window is reopened, or that a cash invoice prints them. On the "Sonstiges" panel, a backup should write a zip that holds the database, the log and the web folder. After the admin PIN, a warning and a confirmation code, the reset should set the current database aside so that the next start begins empty. These steps touch revenue data, so both paths need covering.

The invoice settings live in My.Settings (Rechnungskopf, Rechnungsfuss, EsBedienteSieAndrucken), and the FRM_System panels edit them. The backup and reset sit on the Sonstiges panel behind Button_Datensicherung and Button_SOReset. The test class already has helpers for this work. RichteKasseEin sets up a till, ImFenster runs code on the UI thread, BeiDialog and BeiFenster answer dialogs, TippePin types into a code box, BarRechnungFuerTisch5 bills a table, and Belege collects printed output. So both tests can drive the real UI and need no new test infrastructure.

For the invoice test I want to go through the panel the way a user does, not set My.Settings directly. The panel probably saves on key up, which is why I raise OnKeyUp after each text change and click the checkbox. Then I close the window, open a new FRM_System and check that the panel shows the stored values. After that I check the settings themselves, and finally the printed receipt. The header has two lines joined by vbCrLf. I use multiline regexes that allow leading spaces, so centring or padding in the receipt layout does not break the match, and an optional \r, because line endings may differ. The test also checks that "Es bediente Sie" no longer appears. These are shared user settings, so a Finally block has to restore the three values whatever happens.

The reset is harder. After renaming the database it probably saves the settings and calls End, and End would kill the test host. I do the same thing as the update test. I attach a SettingsSaving handler that throws OperationCanceledException("Programmende") and record that exception with Record.Exception. The handler goes on only just before the reset, so saves made during the backup step are not stopped, and Finally removes it again. I also restore DatensicherungsPfad and EFSTA_Kassennummer. I expect the reset touches the second one, but I still need to check that.

The dialogs form a chain. The backup opens a folder dialog titled "Browse For Folder". Setting DatensicherungsPfad to the target beforehand means confirming it unchanged picks the right folder. Then a FRM_MessageBoxOwn reports success, and I capture its text. The reset asks for the admin PIN 1234, shows a warning box, and then asks for the code 124578. The second code box only opens after the warning is confirmed. So I register its handler inside the warning's callback and dispose it once the click returns.

The assertions cover the following. The message reads "Die Datensicherung wurde durchgeführt.". The zip in the target folder holds Umsaetze.mdb, TalveLia.log and WSRV/start.html, with separators normalised to forward slashes. After the reset, c:/TalveLia/Umsaetze.mdb is gone and exactly one sibling matches Umsaetze.mdb followed by twelve digits, probably a timestamp. That file is not empty, so the data was kept and not wiped. Calling ErstelleDatenbankWennNichtVorhanden then gives an empty Rechnungen table, which is what the next start would see.

Edge cases need care. The test has to fail clearly if End is never reached, so it compares Ende?.Message with "Programmende" and not only that no other error occurred. Single() on the zip files and on the set-aside database makes sure neither the backup nor the reset leaves several copies behind.